After an Excel import, the thread that ran it is left on the en-US culture and never switches back. Everything that thread formats afterwards, such as dates, numbers and log timestamps, then uses en-US instead of the user's own culture. Once the import ends, the thread should be back on the culture it had before.

The method that reads the workbook sets Thread.CurrentThread.CurrentCulture to en-US before it creates the Excel Application object, and nothing ever sets it back. Its own comment says as much, and it notes that later formatting on the same thread, log timestamps included, picks up en-US. The en-US switch probably works around Excel interop quirks, so I want to keep it during the import. The problem is only that it outlives the import. processImportData is the entry point and already has a try/finally, so I'll capture the current culture when it starts and restore it in the finally. That way the thread gets its culture back even when the import throws. Restoring it inside the reading method would end en-US too early for anything processImportData does after reading.

One caveat is that the finally runs as soon as the worker thread starts, as the existing comment about ProcessFinished says. I still need to check which thread the reading method actually runs on. The restore only helps if that is the thread that calls processImportData, so a test should confirm the caller's culture is the same after a successful import and after a failed one. I'll also update the comment on the reading method to describe the new scope of en-US.